The printed report's page count is wrong. The "page X of N" total can disagree with the number of pages actually printed, because rows that don't fit are pushed to the next page, leaving unused space that the count ignores. Rows can also run into the space kept at the bottom of each page. Separately, the punctuality bonus ignores the "punctuality depends on attendance" setting. With the setting on, the bonus never appears. With it off, the bonus wrongly requires attendance. Page totals should match the printed pages, and the bonus should follow the setting.

Right now the page count comes from two sources that don't agree. The loop over Filas already simulates pagination. It adds each row's Alto to GrosorTemp, and when a row would push past AnchoPagina it starts a new page that begins with GrosorRepetidas and bumps TotalPaginasTemp. Alongside that, AlturaFila collects the same heights plus the repeated header on each break. NumeroPaginas is then AlturaFila divided by AnchoPagina, rounded up. That division treats the content as one continuous strip. It forgets that a row which doesn't fit leaves the rest of its page empty, so it can come out lower than the simulated count. TotalPaginas gets the simulated value, and the two totals can differ.

The fix is to stop doing the division. I'll set NumeroPaginas from TotalPaginasTemp and drop AlturaFila completely. I don't see a way to patch the division so it accounts for the wasted space without redoing the simulation, and the simulation is already there. I'm also changing the overflow test to compare against AnchoPagina minus 60, so each page keeps a 60-unit reserve at the bottom. That only helps if PrintPage breaks at the same limit. I still need to check that it uses the same threshold, or the count and the drawn pages will drift apart again. The example in the comment should use a usable height of 1060, which becomes 1000 after the reserve, so the 10-then-9 rows-per-page numbers stay correct.

The bonus bug is operator precedence. `&` binds tighter than `&&`, so the condition reads as BonoPuntualidad && (!PuntualDependeAsistencia & BonoAisistencia). With the setting on, that inner part is always false, so the punctuality bonus is never shown. With it off, the bonus wrongly needs the attendance bonus to have survived. What we want is BonoPuntualidad && (!PuntualDependeAsistencia || BonoAisistencia). The same expression appears in the per-employee block and in the totals block, so I need to fix both. The existing comment above the first one has to be rewritten too. When the condition fails, the existing behavior of showing "No aplica" and zeroing the amount stays as it is.

Edge cases for pagination. A row taller than the reserved usable height still forces a new page, and the loop just keeps going, so nothing breaks there. An empty Filas leaves the count at 1. A run of rows that fills a page exactly, up to AnchoPagina minus 60, doesn't break, because the comparison is strictly greater than.

For tests, the pagination test should use fixed row heights and a known page size. It should check that NumeroPaginas equals TotalPaginas and matches a hand-counted value, including a case where leftover space means the old division would have undercounted. For the bonus, I'd check all four combinations of the setting and the attendance flag while punctuality is kept, in both the employee row and the totals.